Navigate in the Android v7 component throws when it is given a null navigation target, a target with no parameter, or null navigation options. This is because it reads the target kind before any null check. It should instead skip the detail back-stack setting and carry on navigating normally.

Right now Navigate reads navigationTarget.Parameter.NavigationTargetKind on the first line. If that is Detail, it sets navigationOptions.DoNotAddToNavigationStack from DoNotAddChildNavigationToBackStack. The next statement already checks that navigationTarget and navigationOptions are not null, so the method clearly expects nulls. The first line, though, dereferences them before that check. A null target or a null Parameter throws there. A Detail target with null options also throws, on the assignment. The existing comment even says so.

I'll guard the detail check itself by requiring the target, its Parameter and the options all to be non-null before comparing the kind. I won't move the line inside the later null block, because that block doesn't check Parameter, and I want to leave its flow alone. With the guard in place, null inputs simply skip the back-stack tweak and fall through to the existing handling. Tests should cover a null target, a null Parameter and null options with a Detail target: none should throw. A normal Detail target should still get DoNotAddToNavigationStack set.